When the GL setup has no business year end configured, the checks screen does not treat the fiscal year as the calendar year, so its start date is wrong. Separately, the deposits-and-checks date range takes its year from the fiscal start date, so for a fiscal year that crosses calendar years it shows the wrong month. Both should follow the end date and behave sensibly with an empty setting.

Today the calendar-year branch runs only when glSetup.businessYearEnd equals one specific string fetched through eSTtrkpk2xnMmkLUTv.eHJNYN113. An empty businessYearEnd fails that comparison and falls into the non-calendar path, which probably parses or builds a date from the empty value and gives a wrong start date or throws. An unset year end most plausibly means a calendar year, so I treat String.Empty like the calendar-year value and set startDate to 1 January of the end date's year. A null value would still throw on Equals; whether the setup can hold null needs a look, but I'm only handling empty here.

The second problem is startOfMonthOfEndDate, which combines options.startDate's year with endDate's month. If the fiscal year starts in an earlier calendar year than it ends, the label shows a month a year too early. Using options.endDate for both parts fixes it. A test should cover an empty businessYearEnd producing 1 January of the end year, and a fiscal year crossing calendar years where lblDepAndChecksDates starts on the first of the end date's month and year.